The AML setting edit form has no working entry points or actions. The designer half declares the form, its binding sources and the Save, Exit and Show Averages buttons, but no code half loads a setting into it. Nothing handles those buttons, and the form does not take part in the main window's user-access scheme. Staff need to open this form three ways: for a given AML setting, for the machine behind an alert, or for a machine together with the session totals being tested. They need to save or abandon their edits, and to see the venue's current averages beside the thresholds.

Right now the partial class holds only the `_OldAMlSetting` and `_user` fields and the designer-side members: `AMlSettingBindingSource`, `FrmAmlSettingEdit2_iamlBindingSource`, `FundsInTurnover_AveragesBindingSource` and the bar items. Nothing populates those sources, and nothing responds to `barSave`, `BarExit` or `barshowAverages`. The main window defines `frmMain.IUserAccessForm` with a `User` property as the way a screen learns who opened it, so this form should implement that by exposing `_user` through the property.

For construction, I'll make one primary constructor that takes a `ServiceFuncs.AMLS`. It keeps the object in `_OldAMlSetting`, binds it, and binds an empty `Settings.AML.AmlLocalSessionTotals`, so the totals panel always has something to show. The alert and machine constructors chain to it through `AMLSettingSv.Inst.GetAML(Of ServiceFuncs.AMLS)`. The alert one resolves the machine via `ad.EGM_Parent`. The totals constructor then swaps in the real `IAMLSessionTotals`. Chaining keeps the binding logic in one place. If I repeated InitializeComponent and the bindings in each constructor, they would drift apart. One thing still needs a look: if `GetAML` can return Nothing for a machine, the form would bind to nothing and Save would pass Nothing to `SaveObject`. I should check what the service does there.

Save has to call `EndEdit` first, so the value in the currently focused editor reaches the object before `SaveObject(_OldAMlSetting)`. On success it sets `DialogResult.OK` and closes. On failure it keeps the form open and shows a message, so the user's edits are not lost. Exit simply closes. Show Averages loads `FundsInTurnover.GetAverages` over `GetcurrentFundsInturnover(Now)` on demand rather than at load time, because it is a separate query the user may not want. A test should pin down four things. Each constructor binds the expected setting. The totals constructor shows the supplied totals rather than the blank default. A failed save leaves the form open with no OK result. A pending edit is committed before the save.